The selected-individuals report currently keeps a second record of who is chosen: a saved filter group stored in the report options next to the plain list of chosen people. When the person dialog opens, that group replaces the list, is recomputed against current data, and is written back into the options on save. This makes the selection hard to predict, and it ties the report to group and dynamic-filter calls we want to stop relying on. The wanted outcome is a single source of truth: the dialog preselects exactly the people last chosen, and the report saves that choice.

Today the view picks a sort order, using the AKA variant when any of the AKA, title or married-name options is on. It seeds the dialog's ViewModel with an "Untitled" ChangedFilterItem. It then reads FilterGroup from SelectedIndividualReportOptions and, if one is present, refreshes its members with RefereshPersonsByFilterInMemory and hands it to the dialog. Preselection falls through a chain: the group's list first, then the IDs in FilterList, then an empty list. On OK it stores the dialog's ViewModel in both FilterGroup and ReportOptions.FilterGroup. SaveReport also copies FilterGroup into the options when IndividualsToInclude is Filter, and GetPersonsFromGroup goes through DataManager.DynamicFilter.

The trouble is that the group always wins. If a saved group exists, the FilterList the user just built is ignored. The recomputation can also quietly add or drop people. The presenter feeds this too: when it loads a saved report, it copies FilterGroup from the persisted options into the live ones. So one selection is carried by two mechanisms that can disagree.

I could keep the group and just reorder the fallback chain. But that still leaves two things to persist and reconcile. Taking the group out of this path is simpler. The dialog gets only DataManager, the two person-list tasks and FilterList. FilterList is built from FilterList's person IDs, or an empty list. On OK I turn the chosen IDs back into people and set hasFilteredList, and that is all. SaveReport keeps the existing branch that writes PersonIds and loses the Filter branch.

A few adjacent calls move as well. The sort orders become PersonNameFormatterFunction when the AKA, title or married-name options are on, FullName otherwise, and GivenName as the secondary order for both list tasks. GetPersonsFromGroup calls DataManager.GetPersonsForGroup directly instead of going through DynamicFilter. I still need to confirm these enum members and that method exist with the meaning I expect. Since I no longer assign ViewModel, I also need to check that the person filter dialog behaves when it is never set.

On edge cases: a null FilterList must still give an empty preselection. IDs that no longer resolve come back as null from People.Get, and per the existing comment SaveReport skips them. Group IDs arrive as long while People.Get takes an int, so that cast stays. Reports saved earlier with a FilterGroup should probably just ignore it now. How a report set to IndividualsToInclude.Filter is rebuilt without a group still needs a look.

Elsewhere, the presenter stops copying FilterGroup when it loads from a persisted report. The notes report's SetFilteredIds call switches from FilterMode.Nocache to FilterMode.Include. Tests should check several things. Reopening the dialog preselects exactly the previously chosen IDs, even when an old saved report carries a group. Saving with the Filter option writes no FilterGroup. Cancelling the dialog leaves FilterList unchanged. The name-option settings choose PersonNameFormatterFunction versus FullName as the primary sort.